The flow node tests check that the status node can find its chamber from a " PC1 " ChamberKey variable (with surrounding spaces) when no production is attached. That check only asserts the output "Idle", so it cannot show that the node read the right chamber's state. I want it to show that the chamber found by key reports the same recipe as the one reached through the production context.

Today the ChamberKey fallback is tested in the error-path test: an empty FlowContext gets ChamberKey " PC1 ", and a freshly resolved StatusNode is asserted to return "Idle". The node there has no status variable, so nothing beyond the state string is checked. "Idle" is probably what a wrongly resolved or default chamber would also report, so the check is weak. The status test already has a node with StatusVariable "S" that writes S, S_RecipeName, S_StepIndex and S_CycleCount, and it asserts "test" for the recipe after running with a production context.

I'll move the by-key check into that test and reuse the same status node on a new FlowContext with only ChamberKey " PC1 " set. It should succeed and leave S_RecipeName as "test", which ties it to the chamber that just ran. That also covers the trimming of the key. The empty-context test keeps its two error-message assertions. This relies on the host probably keeping the chamber's last recipe between calls, so if that changes, this test will fail.